The LRS trading system's HHV/LLV bands only lag the slope by one bar if each bar is calculated exactly once and in order. Recalculating an index shifts the lag and moves the breakout signals. The bands should always reflect the previous LBP bars, however often a bar is recalculated.

Today OnCalculate writes the hhv and llv computed on the previous call into LRSHHV and LRSLLV, then recomputes them with All.HHV and All.LLV starting at index. The lag comes from call order, not from the data. If the same index is calculated again, the stored value already covers the current bar, so the band can include the current LRS value and All.Cross can no longer fire. The first call also writes NaN. The same carried-state pattern exists in the PPO and OsMA systems, and I want them all to behave the same way.

Since LRS[index + 1] is the earlier bar, as the UpSlope comparison shows, I'll take HHV and LLV over LBP bars starting at index + 1. The band then excludes the current bar by construction and no longer depends on call order. hhv and llv no longer need to carry state between calls. I still need to check where they are declared and make them locals or drop them. At the oldest bars, a window starting at index + 1 probably runs past the data and yields NaN, which should still block a cross. A test should show that recalculating an index gives the same band, that the band equals the extreme of the LBP prior bars, and that a new LRS high still triggers LongEntryCond1.